The data-access classes carry internal planning tags in their XML doc summaries, such as "H7 —", "N-B4:", "(W.8)" and "(serie N-A1)". These labels mean nothing to anyone reading the code or IntelliSense. Strip them so each summary simply describes what the member does.

The summaries in CotizacionesDatos, and in sibling classes like ProspectosDatos, EmpresasCrmDatos and ComprasPagoProveedorDatos, mix a real description with tracking codes. Examples are the "H7 —" prefix on the class summary, "N-B4:" on LiberarPorPedidoCanceladoAsync, and suffixes such as "(W.8)", "(serie N-A1)" and "3.4.1 fase 2". Those codes point to a work breakdown that lives outside the code. They age badly and add noise to tooltips.

I only rewrite the comment text and leave the descriptive wording intact. When I drop a leading tag, I capitalize the first word, so "marca Liberada…" becomes "Marca Liberada…". No signatures, SQL or behavior change, so there is nothing to test beyond a clean build. Other Datos files probably carry the same tags, so I should search the project for patterns like "H7", "N-A1", "N-B" and "W." in comments to catch them all consistently. I need to be careful not to touch identical text inside SQL strings or real identifiers.